The batch recolorization dialog has two modes. In one, the user recolours only the icon currently shown. In the other, a single adjustment is meant to recolour every icon in the collection. Neither mode has a test that drives the dialog the way a user does and then checks what lands in the icon collection. So a regression where the wrong icons change, formats get lost, or nothing is written back would go unnoticed. I want a UI-level test for both modes. It should move the colour controls like a user, apply, and verify the resulting pixels and formats in the manager.

The existing tests in this file already open forms, find controls by name with Find, and pump messages until a condition holds with Pump. They also use Solid and Fill to build single-colour bitmaps. BatchRecolorizationForm takes an IconCollectionManager and a BatchRecolorizationMode, either Individual or Collection. It hosts an ImageColorEditor named "imageColorEditor" that has a "redTrackBar". What is missing is any check that applying the editor writes the recoloured images back into the manager, and to which icons.

I need a fixture where the two modes give visibly different results. Two icons, each with a 32 and a 16 pixel image filled with Fill, is enough. After applying in Individual mode, icon 0 should be recoloured, still hold exactly the 32 and 16 formats, and icon 1 should keep its original red of 40. In Collection mode, both icons should be recoloured. I read the red channel at the centre of the 16 pixel image's Transparent bitmap. I assert a range of 136 to 144 rather than one value, because colour adjustment may round.

Driving the editor is the awkward part. Setting TrackBar.Value alone probably does not produce a preview, since the editor likely recomputes when the user releases the slider. So after setting Value to 100, I invoke Control.OnMouseUp through reflection with a left-button event. That mimics the end of a drag without depending on real mouse input. The preview is probably computed asynchronously. I therefore subscribe to PropertyChanged and wait up to 3000 ms for "ImageEditingResult". Then I assert that it fired and that editor.Dirty is set before calling Apply. This keeps a timeout from turning into a confusing pixel mismatch later. I'll put this sequence in a helper so both modes share it, along with a TwoIcons builder and a RedOf reader.

Each mode gets a fresh manager, and the form is disposed before the assertions run. That way the checks reflect what was committed, not state left alive in the form. No production code needs changing for this. If the test fails, it exposes a real defect in how the dialog writes results back.